The new-player tutorial is not covered past the welcome screen. Nothing checks that a player who taps coins finishes the first task, sees it marked completed, is paid for it and is then guided to the phone. That guidance matters because it is how a new player finds the phone. I want a test that walks this flow from start to end.

The test should start a new-player session and open the task window with two taps and a short wait after each. It then taps the coin collider 50 times and expects "COMPLETED!!" on screen. Next it records `PanelMain.Instance._currentHyperbit`, claims the reward and checks that the value goes up by exactly one and that "1 Lottery Tickets Left" shows. After the claim the task window may still be open, so the test closes it only when `_goParent` is active. Then it waits, for up to 5 seconds, for `_sprHandPoint` to be active in hierarchy, taps `goPhoneButton` and asserts `SmartPhone.Instance.isPhoneOpen`.

The hand-point check cannot pass in the harness as it is now. The scene builder puts the `_sprHandPoint` container under the owner's window object when there is one, so the pointer hides whenever the task window closes. That is exactly when the pointer is meant to show. I will parent the container to the owner's transform instead and drop the window lookup. I will also reword the `Contained` doc comment to say these containers sit outside the owner's window.